Several data-access methods in DataBaseHooks open a SQL connection, run a stored procedure and close the connection only when everything succeeds. If a procedure fails or a cast on an output parameter throws because the value is DBNull, the connection and any open reader stay open, and repeated failures can use up the connection pool. Every one of these methods should release its connection whether or not it throws, and errors should still reach the caller. The seat-listing method should also stop reading seats after its earlier step has already failed.

Each method in this class follows the same shape. It builds a SqlCommand for a stored procedure, calls myConn.Open(), sets parameter values, executes, reads an output parameter or walks a SqlDataReader, and then calls myConn.Close() as the last statement. Nothing guards that sequence. Several comments already say the casts on @ReservationNumber, @return, @SeatCost and @Booked throw when the procedure leaves the value null. When that happens the Close call is skipped. The reader-based methods (the schedule seat list, AirCraftDesg, the states list, the airport designations and the schedule statuses) have the same gap: an exception mid-read leaves both the reader and the connection open. The customer seat lookup in the sibling class has a comment that says exactly this.

The fix I want is narrow. Everything after Open goes inside a try, and the Close goes in a finally. I am keeping Open outside the try in the methods where it already stands alone. If Open itself throws, there is nothing to release. I considered wrapping the connection in a using block, but myConn is handled through explicit Open and Close everywhere here, and it probably lives beyond a single call. Disposing it could break later calls, so try/finally keeps the existing lifetime and only makes the close unconditional. I am not adding any catch. Callers should still see the exception, and the casts keep their current behaviour of throwing on DBNull. Only the cleanup changes.

Readers stay as they are: dr.Close() runs at the end of the try on the normal path. On the failure path the finally closes the connection, and that also ends the reader, so I don't need a nested finally for each reader.

The seat-listing method that returns success and fills seatListOut needs more than the wrapper. Earlier in that method, some path sets success to false. Today the code still goes on to ExecuteReader regardless, and it never closes myDr. I'm making the read conditional on success, closing myDr after the loop, and putting the whole block in a try with the connection close in the finally. If the earlier step failed, that Close may run on a connection that never opened. I believe closing an already-closed SqlConnection does nothing, but that's worth a quick check. seatListOut is still assigned after the finally, so on a false result the caller gets an empty list instead of an exception from the reader. The delete method that checks @Count, the schedule status update with no return value, and the sibling class's customer seat method get the same wrapper. I should also scan the rest of the project for the same Open-then-Close pattern outside a finally.

Edge cases: a procedure that leaves an output parameter null still throws, but the connection now ends up closed. The @Count check still treats zero or less as success. Parameter assignment moves inside the try in most methods, so a bad parameter name now also releases the connection. The AirportsDesg method still reads column 1.

A test should force a failure in each method, for example a procedure stub that leaves the output parameter null. It should assert that the exception still propagates and that myConn.State is Closed afterwards. For the seat-listing method, a test should drive the earlier step to fail and check three things: it returns false, seatListOut is an empty list, and no reader call is attempted. Happy-path tests should confirm that the returned values are unchanged.